The dynamic number plugin does not build. Wherever it asks the item's root for its DynamicNumber component (to redraw the start text, refresh the collider or push new number data after a background style change), the name DynamicNumber cannot be used as a type from inside the plugin's namespace. As a result, a saved dynamic number with a text background cannot be rebuilt by its factory. It should be rebuilt framed by that background, with the item sized to the framed text and the collider matching. The background style behaviour itself should stay as it is.

The plugin code lives in the namespace PriviZo.DynamicNumberPlugin. In several places it calls dn.Root?.GetComponent<DynamicNumber>() to get at the runtime component. It does this after ChangeStyle has swapped the background (in the completion callback that calls ShowStartText), after CopySzieToDN has resized the item (UpdateCollider), and when the background type is unchanged but the size has drifted (SetData with dn.ItemData.numberData). The logic around these calls is fine. The problem is only how the type is named.

Inside PriviZo.DynamicNumberPlugin, the C# compiler looks up a simple name in the enclosing namespaces before it considers using directives. PriviZo contains a namespace called DynamicNumber, and the component class is PriviZo.DynamicNumber.DynamicNumber. So the bare name DynamicNumber probably binds to the namespace and not the class, and the generic argument fails. A using directive for PriviZo.DynamicNumber would not help, because the enclosing namespace wins first.

I could add a using alias at the top of the file or rename something. A rename would ripple into the runtime assembly and into whatever serializes against those names, so I am not doing that. An alias would work, but it hides which type is meant at each call site, and there are only a handful of them. Fully qualifying each use as PriviZo.DynamicNumber.DynamicNumber is explicit, touches nothing else, and keeps every surrounding call (ChangeStyle, CopySzieToDN, SyncSize, UpdateBack) and every branch condition, such as the Width versus textWidth comparison, exactly as it is. The null-conditional chain stays too, so a missing root or missing component still does nothing, as before. Alongside this, HasBackground in the runtime class should compare effectBackTypeEnum against EffectBackTypeEnum.None from the EffectBackGround namespace instead of a bare literal, so both sides agree on what "no background" means. It is probably worth a quick look to confirm None really is the zero value.

Edge cases are mostly about which path runs. A freshly created item goes through the creation path: TempRecord["EffectBack"] is set, ChangeStyle is called, then the size is copied and the collider updated. A style change where the widths already match only refreshes the collider. A mismatch copies the size, redraws the start text, syncs, and fits the background again. All of these need the qualified type, or the whole file fails to compile.

A test should go the way the editor does. It should load the plugin module through the module loader, initialise the effect backgrounds, serialise an ItemDynamicNumberData whose textInfo.effectBackTypeEnum is StaticType1, and create the item through the IElementFactory keyed "ItemDynamicNumber". It should then assert that the item is parented under the page, that the "EffectBack" record holds StaticType1, that a "Textback_StaticType1" child exists, and that the item's Width equals textInfo.textWidth. Because the hooks and DynamicNumberSetting.ShockMoveDistance are static, the test must restore them afterwards.